The designer facade has to follow the reworked RSize model API. Percent units now name the page dimension they refer to, and the relative-unit-size query returns its result through an out parameter. Resizing and relative-unit calculations in the designer must keep producing the same values as before.

Two spots in this facade still use the old RSize surface. The relative-unit helper collects each size's Link into sizesList and passes relativeUnitSize to RSize.TryGetRelativeUnitSize by ref. The call now has to use out, which means the callee always assigns the value. The caller keeps returning the call's boolean result, and keeps returning false on the path that skips it. In the parent-resize switch, Star and the two percent units share one branch that computes relativeBoundary through RSize.GetUnitSize in Points, using _rdlRSize.RelativeDimension. I only retarget the percent cases to PercentPageWidth and PercentPageHeight. Splitting them from Star or changing the grouping would change behaviour, and all I want is a rename.

The same rename touches other designer files. For example, the multi-column panel now uses RelativeTo.Width and RelativeTo.Height in place of Self and ParentItem. Any other caller probably still needs a look. A test should check that resizing a parent recomputes the same boundaries for percent-of-page and star sizes as before. It should also check that the relative-unit query still reports success or failure as it did.